In Launcher3D, the main camera is only moved below the rocket if some physics step leaves the rocket's height between 200 and 201. A fast rocket can jump past that band in one step, and then the camera never switches. The camera should switch exactly once, in the step where the rocket first crosses 200, whatever its speed.

Right now, once the height is above 200, the check also asks for it to be below 201. The camera is moved to (-3.5, 100, 0) and turned -90 about x only on steps that land in that one-unit band. A rocket covering more than a unit per step can skip the band entirely. With a large thrust, such as 100, it can pass 200 at over 3 units a step. A slow rocket that takes several steps inside the band triggers the switch several times. What I really want is the crossing itself.

So I work out the height one step back as the current y minus velocity.y times Time.deltaTime. I switch when that height was at most 200 and the current height is above 200. That catches a crossing of any size and fires on only one step. It is an estimate, since gravityScale changes velocity during the step, but it is close enough for a threshold. A test should set a high thrust, run a few steps, and check that y is beyond 201 while the camera still sits at (-3.5, 100, 0).